When a data-access method in the Brinofen.Inventory.Data layer hits an exception and was not given a transaction, the connection it opened itself can stay open. Under repeated failures this can leak pooled connections. Failed calls should release connections they own, while caller-supplied transactions stay untouched.

In this file's catch blocks, each one hands the exception to DataHelper.HandleException and rethrows only if that returns true. Nothing in those blocks closes the connection first. The methods probably open their own connection when transaction is null and close it only on the success path. So any exception leaves that connection open, and it stays open whether HandleException rethrows or swallows. When a transaction is passed in, the connection belongs to the caller and must not be closed here.

The fix is to call DataHelper.CloseConnection(connection) at the top of each catch, guarded by transaction == null. It goes before HandleException so the connection is released whichever way that call decides. A finally block could do the same job, but the success path probably already closes the connection. The guarded catch follows the existing shape and avoids closing twice. The same guard goes into every catch in the other data classes, whatever their local is named: conn, dbConn, myConn or connection. Whether CloseConnection tolerates a null connection or one that is already closed still needs a look. Tests should force a failing command with no transaction and check that the connection ends up closed. With a transaction, the connection should still be open afterward.